Calling createParameter with a null value, or with a value whose runtime type getTypeSql does not recognise, throws before any parameter is returned. Callers should get back a usable SqlParameter whose SqlDbType is inferred from the value. The doc comment should stop warning about these limits.

Right now createParameter builds a SqlParameter by calling getTypeSql(paramValue.GetType().Name) and sets its Value. It then throws that object away and returns a second SqlParameter built from name and value. So the first construction does no useful work. It only adds failure points: GetType() dereferences paramValue, so null throws, and any type name getTypeSql doesn't list throws as well, per the doc comment. The parameter callers actually receive was always the value-inferred one.

The fix is to build one parameter with the (name, value) constructor, keep the Value assignment, and return that same object. I'm not trying to make getTypeSql cover more types, because its result never reached callers anyway. Whether null should become DBNull.Value probably needs a look at the callers, and I'm leaving it alone. A test should check that a null value and an unlisted type both return a parameter without throwing. The doc comment loses the two warnings.